The product catalog and its incremental deltas can only be downloaded from one hard-coded storage address. Deployments that mirror the catalog elsewhere, or a test server, cannot point the loader at their copy without rebuilding. The download location should be settable in the application's configuration, and today's address should stay the default when nothing is configured.

Right now ProductCatalogLinkTemplate and ProductCatalogIncrementalUpdateLinkTemplate are compile-time constants. Each carries the full storage address, and the catalog name, or the name plus a delta suffix, gets formatted into it. Because the base is baked into both strings, changing where the catalog comes from means editing code. I'll read a ProductCatalogBaseAddress key from appSettings through ConfigurationManager and fall back to the current address when the key is absent. Both templates are then built from that one base, so the full download and the delta can't end up pointing at different places. That means the templates become static readonly fields instead of consts, and the project needs a System.Configuration reference.

One edge case: the base is plain string concatenation, so a configured value without a trailing slash gives a broken link. The key should be documented as needing one. The callers that format these templates probably need no changes, but that still needs a look. A test should check that the default address is used when the key is missing and that a configured base shows up in both links.